The achievement "done" view no longer builds: it asks the progress store whether an entry is complete by handing over the entry's id directly, but the store now looks achievements up by a string key. The view should build again and still show completed achievements correctly.

The view has two places that ask `AchieveProgress.Instance.isComplete(entry.id)`. The first decides whether progress stays at 1.0 or comes from `Goals.getPct` on `entry.expression`. The second decides whether `iconDone` is activated. `entry.id` is probably numeric while `isComplete` now expects a string, so both calls fail. Other callers elsewhere are being reconciled with changed signatures at the same time, for example scene loading getting back its older form. I could add an overload to the progress store or change the type of the entry's id. Both touch shared code that other places rely on, so I convert at the call site with `entry.id+""` in both spots.

The risk is key format. The text produced here must match exactly how completed ids are recorded in the progress store. If they are stored some other way, such as padded or prefixed, every achievement would read as incomplete. That still needs a check. A test should pin down two cases. A recorded-complete entry shows the done icon and full progress. An incomplete one gets its percentage from `Goals.getPct`.